Several reference classes misbehave. Opening a device whose type has no GUID stored crashes the device lookup when it should simply return no devices. The devices table reports its field names as one comma-joined string instead of four names. The XML view over the add-in parameters is treated as a stored field. Edit dialogs are never released after closing. Most importantly, asking whether a device type sits above another in the group hierarchy never gives a correct answer and can recurse forever when a type names itself as its own group. All of these should behave correctly.

The worst problem is `IsParent` on `Devices_Type`. Right now it looks up the row for `parent.Group_ID()` and returns `parent.IsParent(group)`. That hands the question to the parent with a new argument, and `this` is never compared to anything. Each step moves one level up the chain. The walk ends with false when the lookup yields null, so the answer is false no matter which type asks. If a row names itself as its group, the walk never ends and the stack overflows. I want it to return true when `parent.Group_ID()` equals this type's `Id`. Otherwise it should keep walking by calling this object's own `IsParent` on the looked-up group row. It should stop with false on a null parent or on a parent whose `Group_ID()` equals its own `Id`. The `property` and `okonh` references have the same broken shape, so they get the same fix. The streets path builder also needs to stop at a self-grouped record.

In `Devices()`, the CLSID search calls `real.DeviceType.Type_Guid.ToUpper()` directly, so a type with no GUID throws. A null GUID can't match any stored `DEVICE_CLSID`. The right answer is the result array as it stands, which is empty on that path. I'll also update the summary so it mentions this case.

Three smaller fixes. First, `FieldNames` returns a one-element array holding "DEVICE_ID, DEVICE_NAME, DEVICE_DESCRIPTION, DEVICE_CLSID". Anything that iterates field names sees one bogus name, so it should return four separate strings. Second, `ADDIN_PARAMS` is a computed XML view rebuilt from `Addin_Params` on every access. It should be marked `[NonPersistent]` like its neighbours, so it is probably not mapped as a column. Third, the edit methods show their form with `ShowDialog` and never dispose it. A modal form isn't disposed on close, so each edit leaks the form. I'll call `Dispose` right after `ShowDialog`. `DialogResult` is still readable after disposal, so the OK check that follows keeps working. The same pattern gets fixed in the other reference classes with edit dialogs.

Tests should cover several cases. A `Devices_Type` with `Group_ID() == Id` should give false, not a stack overflow. A direct child and a grandchild should give true, and an unrelated type should give false. A device whose type has a null `Type_Guid` should get an empty array. `FieldNames` should have exactly four entries. An edit dialog closed with OK should still reach `Save` after disposal.